The guild tests only cover making a guild and handling join requests. Much of what players do with a guild is never exercised from the client: a master editing the notice, description and join type; a member leaving; a master who is the only member ending the guild; the guild rankings showing our guild against the one just above it; and the level-up popup when attendance pushes the guild to the next level. The cleanup between tests also skips the real leave flow. I want these paths driven through the client UI and checked against the server's state, so regressions show up.

Today `NoGuild` returns the player to a guildless state by calling the server directly. If the player is the master, it picks another member as heir. If there is no other member, it invents a fresh player, pushes that player into the guild through `Change`, hands over mastership, and sends `GUILD_UNREGISTER`. Then it taps the guild button so the client notices and checks that `mGuildNo` is 0. The route through the guild centre lives as a private helper in the test class, so the fixture cannot use it.

I plan to make cleanup go through the client: open the guild centre, press the unregister button, confirm, and assert that `Account.Guild` is null. A master with another member still hands the guild over first. A master alone simply leaves, which ends the guild. This stops cleanup from leaving orphan guilds with made-up heirs on the server. That matters now because the new ranking test orders every server guild by `Gp`, and stray guilds would change who sits above ours. It also means every cleanup of a player still in a guild exercises the leave path. To allow that, `GuildCentre` moves into the fixture and the test class delegates to it. A small `MyGuild` helper creates a guild with the server command when the UI flow is not under test.

Money needs a look. Each created guild costs 10000, and these tests share one class fixture, so several guild creations can run in any order. The starting 30000 is probably too little, so I raise it. `APlayerMakesAGuild` should then compare against the gold held before the test, not a fixed 30000 − 10000, since earlier tests may already have spent some.

The new tests need some client-side support. The ranking and level-up popups need prefabs. The join-type buttons have no click wiring, so each needs a `UIButtonMessage` that targets `OnGuildTypeSelectionChange`. In `cUIGuildLobby`, the half-second update builds the attendance countdown whenever `mGuildNo` is non-zero. Right after a join or leave, the guild details may not have arrived yet, and the countdown's query would take over the finish of the chain that is still running. I will skip the countdown until `MyGuildDetailInfo` is set.

There are a few edge cases. For the ranking, the rival guild gets two members who both attend, so its `Gp` is clearly above our fresh guild's. The test then checks the rival label against the guild just above ours in the server's own order (by `Gp` descending, then by `No`), rather than hard-coding a name. The first tap on the guild button may raise a popup, so the test clears all popups before opening the rankings. For level-up, the test sets `FameExp` to 90 and peace and research to 50. The comment says a second member's attendance then meets level 2's fame need in guild_info, so the server's `Level` should read 2 before the client is checked.

The tests should pin down several things. The notice and description entered in the manage tab appear on the info tab and on the server. The second join type reads "Joining on request" and sets `JoinType` to 2. A member who leaves is gone from the guild's members. A master alone removes the guild from the server's list. In both leave cases the make tab shows again. The ranking popup names our guild and its rival. After level-up, the level-up popup appears and the guild popup shows level 2.